Calling Setup a second time on a UnityHierarchy fails when a scene holds a GameObject whose child has the same name, for example a root "Twin" with a child also named "Twin". The first set-up builds Twin > Twin correctly. The second set-up throws instead of finishing, because the existing same-name node has no GameObject that resolves the new object's father. Re-running set-up over a scene must not crash. When no parent can be resolved, the node should simply be left unattached and set-up should still report success.

When UnityHierarchy adds a GameObject, it reads the transform's m_Father fileID. It then looks under the root transform for the child whose ParentName equals refPath, and inside that for a child named like the GameObject. If such a same-name node exists, it picks the parent by calling First over that node's gameObjects. The predicate keeps the entry whose scene document finds the father's IntValue with a FileId equal to the father's string value. A second place, the branch that walks transform2 and fills parenthierarchy, does the same thing with Children, Parent?.ParentName and transformObject.Name.

The failure comes from First. On a second Setup over the Twin scene, the GameObject "Twin" finds the node Twin > Twin that the first pass built. None of that node's GameObjects resolve any of the fathers, so First has nothing to return and throws InvalidOperationException, which aborts the whole set-up. The existing comment already says that a missing father scalar or a missing transform root leaves transformParent null and the node attached to nothing. A same-name node that cannot resolve the father is the same situation and should be handled the same way.

I could instead drop the same-name shortcut when it misses and fall back to Parent or this, as the else branch does. That would attach the node somewhere the scene never said it belongs, and the father fileID would be silently ignored. Leaving the parent null keeps the behaviour the comment already describes and touches only the lookup. So both sites switch to FirstOrDefault. Because gameObjects is probably a dictionary, the default is an empty KeyValuePair whose Value is null, so the access has to become Value?.Hierarchy, which yields null. I will extend the comment to name this third case. Both sites need the change, because the second one has the same First over the same kind of predicate and would throw for the same reason.

As an edge case, when a match does exist, FirstOrDefault returns the same entry First did, so the resolved parent does not change. When the father scalar or the transform root is missing, the outer ifs still skip the lookup entirely. Whether code further down copes with a null parent in the transform2 branch still needs a look. The top branch already tolerates null according to its comment.

For the test, the Objects and expected-node tables gain entries for IDs 500 and 501 (root Twin and its Transform) and 600 and 601 (child Twin, whose father is 501). Since the scene text used to be every entry in Objects concatenated, adding these would change the existing Scene. So I will add a SceneOf helper that builds the header plus chosen IDs, and pin Scene to 300, 301, 100, 101 and 200. That uses Select, so the test file probably needs System.Linq if it is not already imported.

The new fact should first check that one set-up succeeds and that the single grandchild has ParentName "Twin". That shows the same-name structure really exists. It should then check that a second Setup over a freshly loaded copy of the same scene returns true rather than throwing. That is the exact path where the same-name node fails to resolve the father.